In the locations list, clicking a row's header does not select that row. On Mono, the grid raises no cell event for a header click. So Edit then opens whatever record was current before the click, not the row the user picked. A header click should make that row current on every platform, just as it does on Windows.

Today DG1_CellMouseClick first stores e.RowIndex in SelRowIndex. It then exits when either the column index or the row index is -1, and only after that sets DG1.CurrentCell. A row-header click arrives with column -1, so it never moves the current cell. On Mono the handler is probably not called at all for that area. I'll let the handler exit only on a row index of -1. When the column is -1, it will clamp to column 0 so the header click makes the row current. A right-click still opens frmEditLocationRec on that row.

To cover Mono, I'll handle DG1.MouseClick and hit-test the point. When the hit is a RowHeader, I'll forward it into the cell handler with a column of -1, which keeps a single path. A possible double call on Windows is not harmless: both calls set the same row, but a right-click opens frmEditLocationRec twice. A test should click inside a row's header (the "Paris" row), press Edit, and check that the editor opens on Paris.